When a GET command such as @GETEPHEM, @GETGLOEPHEM, @GETALM or @GETGLOALM is sent and the receiver sends nothing back (for example, because it has no ephemeris or almanac stored yet), the console waits forever and pins a CPU core. It should instead give up after a bounded wait and report an error such as "Err Receiving Ephemeris", so scripted sessions can carry on.

In each of the four receive loops, the code reads mySerialPort.BytesToRead and, when it is zero, jumps straight back to the top. That happens before readTries++ runs. readTries is probably what bounds the loop and triggers the error path. If so, an idle port never moves it forward, and the loop spins with no delay, burning CPU and never ending. Only iterations that actually received bytes count as tries, so silence never leads to a timeout. I want empty polls to count too. Moving the zero check below the increment does that. A 5 ms sleep on the empty path stops the busy spin and makes the overall wait roughly tries times 5 ms. I still need to check that the existing try limit gives a sensible timeout at that rate, and that a slow but working device isn't cut off. I'm making the same fix in all four copies, because they share the identical pattern.

The test should run GETs for ephemeris, GLONASS ephemeris, almanac and GLONASS almanac before anything has been sent. It should expect each to print "[GETxxx] Err Receiving Ephemeris" or "Err Receiving Almanac". The later SEND/GET pairs should still report Done, and the process should exit with code 0. That proves the loop ends on silence and that the port stays usable afterward.